Every time we add a migration, the generated code deletes and re-inserts the seeded identity roles, users and user-role links, even when nothing about them has changed. That makes each migration noisy, hides real schema changes in review, and churns seed data in deployed databases. A migration with no real model changes should leave the seeded rows alone.

The seeding in ApplicationDbContext is probably done through HasData in the model configuration, with some column values computed each time the model is built. Likely candidates are fresh Guid values for ConcurrencyStamp or SecurityStamp, generated ids, and password hashes from PasswordHasher, which are salted and so differ on every call. The migrations tooling builds the model afresh, compares it with the snapshot, and sees different seed values. It then emits DeleteDataOperation and InsertDataOperation for those rows. The fix is to make every seeded value a fixed literal, including a precomputed hash and constant stamps, so two builds of the model agree. I prefer this to moving the seeding into runtime startup code, because that would change how fresh databases get their roles and users. The snapshot probably still holds the old random values, so one more migration is likely needed to move it to the fixed values.

The test must show that two independent model builds give no seed-data diff. Each context uses EnableServiceProviderCaching(false), so it gets its own service provider and does not reuse a cached model. I take both relational models from IDesignTimeModel, feed them to IMigrationsModelDiffer, and assert that no delete or insert data operations appear.